Several UI tests repeat the same two steps by hand: sign in as the seeded teacher, then run the offline PIN setup's skip command. The marks-entry sign-in helper already does this, and it also checks that the app ends up signed in. I want one shared way to sign in with PIN setup skipped, usable with or without "remember me", so every test starts from a confirmed signed-in state.

Right now the sign-in tests for ping, sign-out and per-server cookies, the marks bank tests and the sync tests each call `SignInAsync` and then run `OfflinePinSetupVm.SkipCommand` through `UiThread.Current.ExecuteAsync`. Only `SignInForMarksAsync` in `TestApp` follows that with `Assert.Equal(AuthState.SignedIn, ...)`. So most callers never check that skipping the PIN really left them signed in. If that flow breaks, they fail later with a less clear error.

I'll move those three lines out of `SignInForMarksAsync` into a public `TestApp` helper that takes the same `remember` flag, defaulting to false, and passes it to `SignInAsync`. `SignInForMarksAsync` then calls the new helper, and each test swaps its two lines for one call, passing `remember: true` where it did before. I could make the skip an option on `SignInAsync` itself. But some tests probably need to stop at the PIN setup step, so a separate helper keeps that path intact. The ping test asserts `SignedIn` right after pinging, which now partly overlaps the helper's own check. That's harmless, and I'll leave it in place because it belongs to the ping scenario. No new test is needed. The point is that every caller now fails early, with a clear message, if PIN skip does not reach `SignedIn`.